The histogram type cannot be used the way the bitmap code and its tests need. The scanline pass that builds per-thread gray histograms has no way to construct one for that purpose or to reach its bins directly. Callers also cannot ask a histogram for its median, highest gray level or most frequent gray level, and there is no clamped unsharp-style channel helper. Without these the gray statistics have to be recomputed by hand at each call site.

The histogram class already keeps red, blue and gray counts that its default constructor zeroes, and it exposes a highest gray value as MaxGray. The gray-histogram scan in EditableBitmap now builds its per-slot histograms with a `promotedHistogram: false` constructor. It then increments a bin through `Values[index]` with Interlocked.Increment, and that needs a real array element it can take by reference, not a copy. So I add a constructor taking that flag that simply chains to the existing one, and a Values property returning the gray count array itself. Maximum just forwards to MaxGray. HighestCount scans the 256 bins and keeps the first index with a strictly larger count, so ties go to the darker level and an empty histogram gives 0.

Median needs a total. Normally that is the sum of the counts, taken as a long so large images cannot overflow, which is why the file now needs System.Linq. But a histogram can stand for a pixel area other than its counted pixels, probably after per-thread results are merged or when only part of an area is sampled. So SetPixelArea stores an override, and a negative value (the default is -1) means "use the sum". The median is the first bin where twice the running count reaches the total, and it falls back to 255 if that never happens. With a total of zero it returns 0. ToRGBA pushes a channel away from its blurred value by the given amount and clamps the result to 0..255. Tests should pin the median on an even split, the tie rule in HighestCount, the area override, and the clamping at both ends.